A dialogue graph whose lines loop back to an earlier line makes the ID-gathering walk in the dialogue system recurse without end, and the editor or game hangs or overflows the stack. Branching dialogue often loops back on purpose, for example an answer that returns to the opening line. The walk should stop at a summary-ID node it has already handled from the same starting point, so every node is still registered exactly once.

Right now GetDataFromGraph follows every connection from a port, both exitTrue and exitFalse of If nodes, and registers each DialogueSummaryIDNode in the ID dictionary and the dialogue source before recursing with a higher level. Nothing records which nodes it has already reached, and the doc comment itself says a cycle recurses without end. I'll add a HashSet<Node> field on the class. I clear it when level is 0, so each top-level walk starts fresh. For every DialogueSummaryIDNode I try to add it to the set and skip it if Add returns false. Because that check sits at the node itself, it covers loops that pass through If branches as well as plain exits.

A field is simpler than threading a set through every recursive call, since the recursion already carries the level. It does mean the set only resets when a caller starts at level 0. I should check that the walk's callers really start there. A node reached twice through different branches without a cycle will now also be registered only once, which I think is what we want. I'll update the doc comment to match. A test should build a graph where an answer leads back to the first line and assert that the walk ends, with each ID registered once.